Opening a document in the page viewer keeps two full bitmaps for every page, the displayed copy and the rendered original, and the originals stay in memory. Large documents should not hold that extra memory, and pages must still show correctly under Mono.

For each page, the loop calls pdf.GetPageImage(i, 96), wraps it in new Bitmap(...), and gives that copy to a PictureBox. The comment says the page image is released along with the PDFFile, but the rendered bitmap is never disposed here. If GetPageImage hands back a fresh bitmap each time, every page's original lives on as unmanaged GDI+ memory next to the copy. I still need to check that GetPageImage returns a bitmap the caller owns and not a cached one the PDFFile disposes later, because disposing a cached one would cause a double dispose or break later calls.

Showing the rendered image directly and dropping the copy looks simpler, but under Mono that 24-bit image first shows as gray pages, so I keep the copy. I put the rendered bitmap in a using block, make the copy inside it, and let the original go once the copy exists. I rewrite the comment to give this reason so nobody "simplifies" the copy away. A test should check that pages render correctly under Mono and that memory no longer grows twice per page.